Segment analysis misbehaves when the reader or tag does not cooperate. A tag that has no segments should still produce a segment report, with an empty list, and the job should end normally. If the segment search goes unanswered, the report should also come through empty. If the select itself goes unanswered, the failure should be reported as a state change, and no segment search should be attempted or reported. Separately, the access job should still reach a window that subscribes only to the access event.

In the interface's segment-analysis loop, a first search answered with status 0x01 seems to leave retValue unset. In that case SegmentsRead probably fires with a null list, or the handler fails. The error branch calls retValue.Clear(), which assumes a list already exists. I will make both paths end with a fresh empty list, so every finished analysis reports a list. A silent search and a segmentless tag should then both give a "Segments" event.

The select path is the subtler one. SELECT_TXP and LEGIC_APPL_STATE only write _STAT when a reply arrives. If the exchange fails, the caller is left reading a stale or default status, which can look like ERROR_NONE and go on to search. I will preset _STAT to the communication error before sending, so a silent reply reads as a failure. For the same reason, the reply-length check should report the communication error rather than ERROR_NONE. The status-byte check should report RAWData[2], the _STAT byte, not byte 1. A catch block that returns true on an exception probably should return false; that part still needs a look to confirm the intent.

The tests should pin down four things. A segmentless tag gives "Segments" and then "Ended SegmentAnalyzing". A silent search (command 03) still gives "Segments". A silent select (command 02) gives "State 3F" twice, once from the select and once from the job, and never produces a Segments event or a 06 03 frame on the wire. Finally, a reader whose only subscription is AccessSegment should still receive the accessed bytes, so the job does not rely on other handlers being attached.